The text dump of the board hides number tips on some tiles. A destroyed tile always prints as " ." and only CommonBehaviour tiles show their TextMesh text, so a cleared or non-common tile that shows a number on screen is missing it in the printout. The dump should show what a player sees, so tests can read it.

Right now the per-tile render returns " ." for a null stone and also for any stone in StoneState.DESTORY, before anything but the man's position is checked. Uncovered stones print "##" or "!!". Past that, only a CommonBehaviour looks for an active, non-empty TextMesh in its children and prints it padded to two characters. So a destroyed stone whose number tip is still active, or a monster or item tile carrying a tip, never shows that number. I want the tip lookup to run for every stone that is neither null nor uncovered, right after the uncovered check. Only when there is no visible tip does a destroyed stone fall back to " .", and the type letters (B, M, i, E, S) apply after that, with CommonBehaviour becoming a plain " ." and anything else " W". The man's position still wins first.

An edge case is any tile type whose child TextMesh holds text I don't mean as a tip. That text would now override its letter, which I should check. A test should pin down that a cleared tile with a number prints that number, and that a destroyed tile without one still prints " .". Alongside this, GameHost.Hold now skips the click when a dialog opened during the press, which is probably what those tests drive.